The feed address is hardcoded in several places across the home page and the battlepass page. It cannot be pointed at a test or self-hosted feed server without rebuilding. I want one shared base address that defaults to the current feed server and can be overridden through the BATTLEPASS_FEEDS_URL environment variable.

Right now LoadNewsAsync, LoadTasksAsync and LoadEventsAsync on HomePage each pass a full literal URL to LoadCardContentAsync. BattlepassPage builds _allowedPlayersUrl from the same literal prefix. Moving the feed host means editing every one of those strings, and nothing at runtime can redirect them. I'll put the base in one internal static readonly field on HomePage, read once from BATTLEPASS_FEEDS_URL with the existing address as the fallback. Each feed then becomes that base plus its file name. BattlepassPage reads the same field, so both pages stay in sync. A config file would also work, but an environment variable is the lightest option, though it is read only once, so changing it requires restarting the app.

The field is joined by plain concatenation, so the override needs a trailing slash. Without it the file name gets glued onto the last path segment. Also, an empty variable counts as set rather than null, which leaves a bare file name. I'm not normalising either case for now. A test should check that an unset variable gives the original address for each feed, and that a set one is used as the prefix. Other users of the old literal still need a search.